In the client receivables screen, opening a receivable bill to see its detail lines does not work reliably. Choosing a bill such as the goods-payment entry and pressing edit should open the detail window and list that bill's goods by name. The list screen should also keep showing the bill count and outstanding balance for the client I search for, and should warn me when I press add with no client chosen.

The detail form, frmClientRecListDt, sizes its grid columns from WidthArr, and the first entry is 0. I think the intent is a column that is barely visible. A DataGridView column probably refuses a width below its MinimumWidth, which I believe defaults to 5. If so, setting it to 0 would throw while the grid is being laid out, and the detail window would fail before any rows appear. Changing the first width to 5 keeps that column as narrow as the grid allows without tripping the check. I prefer that over removing the column, because the other arrays such as AlignArr are indexed up to 6 in step with it, and I don't want to shift every index.

No existing test reaches this form, so I am adding one to MenuJoinTests that goes in through the m_acc_rec menu. It inserts a client and two accclient bills, 300 with 100 received and 20 with nothing received, plus one accclient_s line named 甲 on the first bill. It then searches by shortname and checks "2张账单" and a balance of 220. Pressing add with no selection must give only "没有选择收款对象！". Selecting the 货款 row and pressing edit must open frmClientRecListDt, and once its timer has been waited on its 商品名称 column must read exactly 甲, which proves the lines load for the chosen ticket.